We need tests for Oddo's quest and for the fish guarding its pond. Writing them means building a player, input, camera and dialog box plus dialogs. DialogTests already builds all of that, but only for its own use, so other test classes would have to copy it. The wanted outcome is for other test classes to reuse that setup.

DialogTests keeps its setup private. The nested World class holds the player, its PlayerInput, the dialog text and the AnswerSelectionMenu. NewWorld builds that world and sets the language to English. NewDialog makes a ParsingDialogData from a path, named events and answer events. A new quest test needs exactly this world and these dialogs to drive Oddo's MultiDialogs. Copying the code would let the two copies drift apart. Moving it into a shared helper class is a bigger step than this needs. The simplest fix is to make World, NewWorld and NewDialog internal so other classes in the test assembly can call them.

MenuMusicTests.Slot gets the same treatment, because the questlog slots need it too. Nothing changes in how these helpers behave, so the existing dialog tests keep working as they are. The new quest test should check that Oddo's quest starts when he is met, that it counts the hidden areas found, and that it ends once they are all found.